In bundle selection mode, the gun's total MSRP goes stale. After a bundle upper receiver is attached, the price still shows the old total and does not add the new part. Backing out of the selection should also leave the price correct. The price shown in the UI and reported in state needs to match the parts actually on the gun, or users see a wrong total.

In BundleSelectMode, both the cancel path and AttachSelectedPart restore the gun's name and call UnghostAllParts. Nothing recomputes the total. The test shows the result: after attaching IMG_AR15_Bundle_Upper11 the state reports bundles 2, but the old test only asserted that "msrp 1849.99" was gone. It never pinned down the correct value. The probable cause is that CalculateTotalMSRP only runs on other paths, so a part swapped in while in bundle mode leaves the cached total unchanged. I'm calling CalculateTotalMSRP right after UnghostAllParts on both exits. A per-part delta in the attach method would be the alternative, but recomputing from the current gun is simpler and can't drift. I'm doing cancel too because currentGun is reassigned to originalGun there, and its cached total should not be trusted either.

The test should check the exact totals. After attaching, state must read "msrp 2748.99 bundles 2". After cancelling, state must still read "msrp 1849.99 bundles 1". I'll also add a screen capture after the cancel and assert that the price label reads "$1849.99" at its layout position. That proves the on-screen label matches the recalculated value, not just the state dump. The new screen call is the third screen in the script, so the assertion has to use index 3.